The hover-preview code in DrawView uses terse, unclear names. The nested HoverPreview class and the hover-player shutdown path both call the video player "hp", and the timeline dock callback keeps its state in a variable called "flag". Some grid column assignments also carry pointless (int) casts. I want these renamed and tidied so the code reads clearly, with no change in behaviour.

Today HoverPreview holds its Nornevia.VideoPlayer in a field named hp. OnFrame reads hp.OutputResolution to size the SKBitmap and the byte count it copies. RunLoop calls hp.StartLoop in a loop while the token is not cancelled and the player is open, then calls hp.Close. The method that tears down the hover player copies _hoverPlayer into a local that is also called hp. Inside HoverPreview, "hp" could mean almost anything, so I am renaming the field to player. That matches the parameter name OnHoverFrame already uses. The object initializer then becomes player = player, which is legal C# because the left side binds to the member. I am renaming the teardown local the same way so both places use one name.

The timeline dock callback's flag becomes docked, since it holds exactly place == TimelinePlace.Docked. The (int)0, (int)1 and (int)2 casts on Grid.ColumnProperty can go. Literal zero, one and two are already int, and the value stays an int, so the indexer gets the same value. Nothing outside these files should refer to HoverPreview.hp, because the class is private and sealed, but a full build will confirm that. There is no behaviour to test. The existing hover-preview and dock-toggle behaviour should simply stay the same, which a build plus a quick manual hover and dock check covers.